The UI test harness for the device updater can hang. It closes stray dialogs and shuts down the main window by marshalling onto the UI thread and blocking until that work runs. If the window never responds, the test run stalls forever. The harness should fail clearly instead.

The harness has a loop that closes visible dialogs. It also has a teardown that closes MainController.MainForm. Both use window.Invoke, which blocks the test thread until the UI thread runs the delegate. If the UI thread is itself waiting on something, such as a cross-thread wait back into the harness, Invoke never returns. The teardown's _thread.Join(20000) timeout then never gets a chance to apply. Now that the controller's Finished relay also calls MainForm.UIThread(UpdateGui), the UI thread is busier, and the risk of this deadlock probably grows.

I will switch both places to BeginInvoke. In the dialog-closing loop I will wait on the returned AsyncWaitHandle for 20000 ms and assert "the window does not respond" when the wait times out. That turns a hang into a named failure. For teardown, fire-and-forget is enough because the existing Join already bounds the wait. A test hitting a stuck window should then fail within the timeout instead of hanging the run.